The registry, file and low-level test classes each work out the current user's "MACHINE\name" string and the Who Am I? SID on their own. Some do it with a private property, some inline in the assertions. That copies the same logic across classes and makes the assertions longer to read. The wanted outcome is one shared definition of the current user and SID that every test class uses. The tests should assert exactly what they do today.

Right now the registry tests build the user string inline as Environment.MachineName + "\\" + Environment.UserName, once in a local variable and again inside the deny-subkey assertion. They read the SID with Find<TextBox>("currentSIDTextBox").Text in the middle of the SDDL expectation. The file tests have a private User property and a local sid variable, plus another inline SID read. LowLevelTests has its own private Sid. All of these derive from MainFormDriver, which already owns Find<T>, so protected User and Sid properties belong there. Each class can then drop its copy. Sid must stay a getter that reads the textbox on each access rather than a cached field, because it depends on the form being built and the Who Am I? group being filled. Reading it from the form, not computing it through WindowsIdentity, keeps the tests checking what the UI shows.

In the registry file, the local user variable goes and the expected-rows array uses User. The DACL SDDL string "D:(A;ID;KA;;;...)(A;ID;KA;;;SY)(A;ID;KA;;;BA)" uses Sid, and the CreateSubKey deny check uses User. The assertions keep the same values and only their source changes. The point is that the existing tests still pass as they are. DomainSid stays private in LowLevelTests, since nothing else uses it.